Several combat and equipment behaviours misbehave. Re-initialising combat on an actor keeps stacking extra particle emitters on its entity. A combatant whose weapon has no attack particles crashes when it attacks. A combatant defined with an empty, self-closing Equipment element breaks loading of the combatant definitions. Each of these should work cleanly, with an emitter-free weapon still dealing its damage.

Right now InitCombat detaches the old hit-reaction emitter before attaching a new one, but it never detaches the previous weapon attack emitter, so each call adds another emitter to the entity. When the weapon's particle type is not one InitCombat recognises, such as "Sword", m_weaponAttackEmitter is probably never assigned. TakeTurn then calls Start on it without a check and hits a null reference. In the factory, the loop over Equipment children calls reader.Read() until the end tag for Equipment. A self-closing element has no end tag, so the reader probably runs past it into the following content. I plan to remove any existing weapon emitter before attaching a new one. I will also guard the Start call with a null check and not invent a dummy emitter. The loop should end at once when reader.IsEmptyElement is true.

The test should check that calling InitCombat again leaves the number of attached emitters unchanged. It should also load a test Combatants.xml with the ResourcePath temporarily pointed at "Data". From that file it should check that a Guard still gets its Leather Tunic, and that a "Biter" with an empty Equipment element has no equipment and has "Blood" as its hit reaction particles. Then it should place the Biter next to the hero and check that its turn deals 20 damage without throwing.